The cat obstacle script is hard to read and maintain. It is full of redundant casts, such as wrapping `this` and the collider in `Component` casts, casting to `UnityEngine.Object` before `Destroy`/`Instantiate`, casting lane numbers to float and `length` to int, and comparing doubles. It also has doubled parentheses and `base.transform` where plain `transform` would do. I want it written the way normal Unity C# would be, consistent with the sibling obstacle and coin scripts. Gameplay must not change: lane following, punching, ghosting, achievements and missions should behave exactly as they do now.

Cat_Code works as it stands. `Start` snaps the cat to y -0.7, finds Alrilio and the Game_Code on the main camera, and picks a lane from `Game.LanesPos`. `OnTriggerEnter` handles being punched while Alrilio's sucker is active, being collected by the player, and dodging or ghosting when a "Vehicle" or "Punched" object hits it. `Update` either flies a punched cat off toward z 20 or walks it along while steering `TargetX` inside ±`LaneNum`. The trouble is that all of this is hidden under noise. `((Component)this).gameObject`, `((Component)coll).gameObject`, `(UnityEngine.Object)` wrappers, `(float)LaneNum`, `(int)Game.LanesPos.length`, `(double)` comparisons, `base.transform` and stacked parentheses make each condition harder to check than it should be.

The fix is a mechanical cleanup with identical semantics. I am not restructuring the logic, for example by turning the `!(a >= b)` forms into `a < b`. That would tempt me to "correct" comparisons whose NaN behaviour or intent I haven't examined. So I keep every negated ordering comparison as it is, turn the one negated equality into `!=`, and otherwise only drop the redundant casts and parentheses. The same pass goes through ManholeCover_Code, Coin_Code, Coiner_Code and probably other scripts, so the style ends up consistent across the project.

I have to make sure each simplification really means the same thing. `coll` is a Collider and `this` is a MonoBehaviour, so both are already Components, and the casts to Component do nothing. `base.transform` and `transform` resolve to the same member unless Cat_Code declares its own `transform`; I should confirm it doesn't. `collider` on a Component is the same property the cast version reached. Comparing `TargetX` with `LaneNum` uses the implicit int-to-float conversion, which is exactly what `(float)LaneNum` did. `-LaneNum` is negated as an int before that conversion, as before. Widening two floats to double and testing equality gives the same answer as comparing them as floats, so `transform.position.x != TargetX` matches the old negated double equality. `Game.LanesPos.length` is probably already an int, which would make the `(int)` cast redundant, but I should check the type on Game_Code. The Boo `UnboxSingle`/`UnboxInt32` calls stay because `LanesPos` and `LanesNum` hold boxed values.

One edge case needs a closer look: the achievement and mission sign instantiation. The old code cast the result of `Resources.Load` to GameObject, then to Object, then passed it to `Instantiate`. Without the intermediate cast, a loaded asset of the wrong type would no longer fail at that cast. Because `Resources.Load` is asked for `typeof(GameObject)`, it should return either a GameObject or null. If it returns null, `Instantiate` fails in both versions. The outer `(GameObject)` cast on the result is kept, so the sign object is still typed the same way. Destroying `gameObject` instead of the Object-cast form calls the same `Destroy` overload.

Beyond the sibling scripts, I don't expect other code to need changes, since no public field, method signature or tag string changes. `LaneNum`, `TargetX`, `Speed`, `GHOST`, `AVOIDED` and `PUNCHED` keep their names and roles, and the "Player", "Vehicle", "Punched" and "Untagged" tags and the PlayerPrefs keys such as "ACat", "MCurCat" and "MAmtCat" stay untouched.

For verification, first the project must compile cleanly with no new ambiguity warnings about `Destroy` or `Instantiate` overloads. Then a play session should pin down the behaviour. A cat spawned in a lane picks the same `LaneNum`. A vehicle hit steers it by one unit away from the edge the first time and turns it to half-alpha ghost on a later hit. Punching it with the sucker active sends it flying and then destroys it past z 20. Collecting it still increments the achievement and mission counters and shows the sign at the same thresholds.